When someone logs in with a spot (check-in point) account, the event's data is not downloaded to the device. Check-ins then depend on the cloud, and the cloud's check-in needs a user token that a spot login does not have. A spot login should fetch the event's data the same way choosing an event does, so check-ins can be completed locally and uploaded later.

Today the spot login path sets the current user with OnlineUserInfo.SpotUserOnline, refreshes the current event from spot.EventId and marks the spot as active, then returns true. Nothing brings the event's attendee data down to the device. The cloud check-in needs a user token, which a spot account lacks, so a check-in right after a spot login has nothing to work against. Choosing an event already syncs event data, so I'll reuse that: I'll call NewEventDataSynchronizer.Default.SynchronizeEventData(spot.EventId, CurrentView, true) right after the active spot is set. The sync should probably authenticate with the spot's checksum rather than a token. I'm not building a separate spot-only download path.

Local check-ins have to get back to the cloud, so the scan-log upload for spot accounts needs the sid and enc (spot checksum) query parameters. PostUrlContent appends the args with &, so the URL must already carry a query string. The test should log in as spot1, check in attendee "100001" right away, confirm the check-in succeeds locally, then log in again and assert that exactly one scan log reaches the server. The test also needs the CancelSignInTests.Clear helper made accessible.